Who may edit the lists of standard days and standard weeks is decided by different access levels in different places. Here the gate is Planning_Complet. Elsewhere the same lists are gated on Standarts, and calendars use yet other levels. So whether a user can edit a list depends on which menu opened it. We want one rule everywhere: a user may edit these reference lists only with the administrator access level, or with the matching administrator role. The planning must also not be in consultation or restricted mode.

Today both menu actions, the one opening frmListeJoursTypeV2 and the one opening frmListeSemainesType, configure the form in eModeSaisie.Modification under three conditions. The planning must not be in consultation mode and not restricted. The current user must also pass Test_Niveau_Acces(eNiveauAccesUtilisateur.Planning_Complet) or hold the Administrateur_Planning role. The problem is the Planning_Complet level. The same standard-week list opened from another screen is gated on Standarts instead. Calendars and activities check Administrateur, Lecture_Ecriture_et_Creation, Programmeur or Action_Ecriture. The result is inconsistent editing rights for the same data.

The fix is to use one level throughout, eNivAcces_Administrateur, for these reference-data edit gates. I am not inventing a new combined helper, because Test_Niveau_Acces already expresses the check. A single-level argument keeps each call readable. I keep the role fallback, Test_Role with Administrateur_Planning, as it is, and I keep the consultation/restricted guard unchanged. Only the level operand changes.

The other screens that open these lists, the calendar and activity forms, the ribbon and the Niveau_Acces comparison in frmMain, need the same substitution so the rule is uniform. The old enum members should be checked for remaining callers before anyone considers removing them. Tests should cover four cases for each list. A user with only the Planning_Complet level now gets consultation mode. A user with the administrator level gets modification. A non-admin with the Administrateur_Planning role still gets modification. Consultation or restricted mode forces consultation regardless of rights.